The core mapper sets up AutoMapper through its static global configuration. Creating another mapper replaces that configuration for everyone, and it keeps mapping from working in isolated contexts such as tests. Each mapper should own its configuration, and the unused logging dependency should go.

Today the ValvaRexMapper constructor calls AutoMapper.Mapper.Initialize with the two profiles, InputTypesToIAdditionalDataEntityType and StringDictionaryToEventDeepLink. Map then goes through the static AutoMapper.Mapper.Map. The existing comment already states the problem: Initialize sets process-wide state, so a second construction silently replaces it for every caller. Test setups that build the core many times are probably exposed to this. My plan is to build a MapperConfiguration with the same two profiles and keep the result of CreateMapper in a private readonly AutoMapper.IMapper field. Map will use that field instead of the static API. Calling Initialize only once would still leave everything relying on global state, so I won't do that. The try/catch around the mapping call stays as it is.

The ValvaRex.Product.Logging.Tpl using is unused here, so I drop it, as in the neighbouring files. I still need to check whether anything else calls AutoMapper.Mapper statically and expects these profiles to be registered globally. A test should construct two mappers, check that both map correctly through each profile, and check that neither interferes with the other.